The permission checks for forms and directories call helpers under names that probably do not line up with the routines the rest of the power code uses. Examples are the workflow lookup, the form-by-id lookup, the operation-protection check, the save-and-refresh of power tables, the user's role list and the actual record power. As a result, add permissions, directory power saves and per-record power checks may not build, or may go through the wrong path. These checks should use the same shared routines as the rest of the power code.

Today `Addable` gets the form's workflow through `Templets.GetWorkFlow` and, when data comes from another form, looks that form up with a cast on `Templets.Templet`. The add checks for forms and sub-forms go through `IsOperateProtected`. The directory power update ends with `CommitTable("DirPower")`. The role loop uses a bare `getRolesForUser`, and the record check uses `getOperatePower`. The neighbouring power code has the same kind of drift, with `saveTable`, `SavePower` and unclear private names. That code is being moved onto `refreshPowers`, `SetDataRow`, `Power.setPower` and similar helpers. So these call sites probably point at names that are not the project's real entry points.

I am switching each call to the helper the rest of the code already uses: `wf.getTempletWorkFlow`, `Templets.getTempletById`, `Protected`, `refreshPowers`, `System.Web.Security.Roles.GetRolesForUser` and `getActualMDPower`. `getTempletById` seems to return the form directly, so the cast goes away, and the null checks on `rt` and `rt.WorkFlow` stay as they are. I am not adding thin wrappers under the old names, because that would keep two spellings of the same operation. I need to confirm that `refreshPowers` both persists the table and invalidates the cached powers. The directory update relies on it running outside the lock after the whole subtree is replaced. I also need to check that `getActualMDPower` keeps the owner and other-user semantics the `Operate` switch expects.

Tests should pin down several cases. `Addable` should return false when the source form's workflow is not `ProcessOneDataAddOrUpdate`. A protected Add operation should block both form and sub-form adds. A directory power change should be visible after the refresh. The role loop should keep the highest power across roles and stop at `CanEdit`.